The synchronized hedge wait-order list can show the same order twice. Updates for it arrive on the data center's thread. When two pushes for a new order come in before the UI thread has added the first one, each push fails to find the row and queues its own add, so the list ends up with duplicate rows for one RowId. The lookup also reads the bound collection from a background thread while the UI thread may be replacing it. Two pushes for one new row should produce a single row carrying the latest quantities, as the rollover wait-order list already does.

Today the push handler looks up FutuSpotSyncWaitOrderList by RowId on the data center's thread. If it finds a row, it sets OrderQty, FutuOrderQty and SpotOrderQty right there on that thread. If it finds none, it builds a FutuSpotSyncWaitOrderModel and queues only the Add through Dispatcher.BeginInvoke. So when two pushes for row 78 arrive before the UI thread runs, both lookups miss, both adds get queued, and the list ends up with two rows. The lookup also races with the query that replaces the whole collection on the UI thread, so it can search a list that is about to be thrown away.

The fix I'm going with moves the lookup, the field updates and the add together into one BeginInvoke closure. Work on the UI thread then runs in queue order, and it is ordered with the query's replacement of the list. The second push therefore sees the row the first push added and only refreshes its quantities. Locking the collection around the lookup would not fix the race, because the add would still be deferred and the list would still get replaced on the UI thread. Keeping just the update branch inline has the same problem. Everything has to happen at dispatch time.

One thing stays on the calling thread. The ProMorList lookup for the plan name runs before dispatching, because that is the thread that adds to ProMorList. The closure captures the resulting proMode and uses it only when it creates a new row. Existing rows still never get their plan name re-resolved, and only their quantities refresh. The closure also captures obj. If the data center reuses the pushed object, a later push could change its fields before the closure runs, so that probably needs a look. The rollover list's handler already follows this pattern, so the two lists end up consistent.

The test should extend the existing rollover wait-order test rather than add a new fixture. It should create a FutuSpotSyncWaitOrderViewModel alongside the rollover one and wait until its initial list has been replaced. It should then point its Dispatcher at the same ScreenThread and push two FuncpubL_19_412Model updates for row 78, with order_qty 10 and then 12, before running the screen thread. After that, the test should assert there is exactly one row 78 and that its OrderQty is 12. The view model should be uninitialized in the finally block.